FTCircuit carries a static single-circuit UpdateTextLinks wrapper that hides all the change flags and only duplicates the per-page refresh that FTProject.UpdateTextLinks already does. I want it gone, so link refreshing has one clear entry point and callers cannot quietly lose change information.

Today the three-argument UpdateTextLinks(circ, prj, knowledgeBase) sets symbolReferenceChanged to true. It then calls the full overload with circ.Components, the circuit and the project, passes null for every reference and object-ID argument, and assigns the result back to circ.Components. It discards anyChanged, textLinksChanged and cableLinksChanged. Its own comment says it mirrors what FTProject.UpdateTextLinks does for each page. It is a thin, lossy shortcut. Anyone who uses it cannot tell whether anything changed, so redraw or dirty-marking decisions have nothing to go on. I would rather delete it than add out-parameters to it, because that would only make a second copy of the full overload's signature.

The full overload and its documentation comment stay as they are. Before removing the wrapper I still need to search the project for callers. Each caller has to either go through FTProject.UpdateTextLinks or call the full overload directly. A direct call must pass circ.Components and circ, and assign the returned list back to circ.Components. If a caller skips that assignment, the refreshed components are silently dropped. A test should check that text links on a circuit still refresh through the remaining path.